A Field or Operator that compares equal to another by name, ignoring case (for example "Price" and "price"), still hashes by reference. Two equal instances can end up as separate keys in a HashSet or Dictionary. Equal fields and operators should always collapse to a single key.

Field and Operator already compare by Name in a case-insensitive way, but GetHashCode returns base.GetHashCode(), which is the reference hash. This breaks the rule that equal objects must hash alike. A set holding TestField("Price") and TestField("price") will probably keep both, because they land in different buckets and Equals is never called on the pair. The doc comments even admit this. The fix is to hash the Name through StringComparer.OrdinalIgnoreCase, the same comparison equality uses. That keeps the two in step without touching Equals. Hashing Name.ToLower() would be a weaker option, since it can disagree with the ordinal-ignore-case comparison for some characters. I still need to check that Name can't be null, because that comparer throws on a null argument.

Both classes need the same change, and the comments should describe the new behaviour. A test should put two instances that differ only in case into a HashSet<Field> and a HashSet<Operator>, then assert that each set ends up with a single item.